The end-of-level XP screen has off-by-one problems. When the XP earned exactly fills the bar, the player does not level up; it only happens once they go over. Gaining several levels from one run pays only one level's worth of coins into totalCoins, even though the level screen counts the coins for every level. An animal that reaches exactly 2000 XP does not get the top "fancy" celebration. The level leaderboard can also receive a stale level instead of the one just reached. Level-ups, coins, the celebration tier and the reported level should all match what the player actually earned.

After a level, LevelScript uses up the earned score through up to four repeated blocks. Each block compares score with the XP still needed, neededXP - currentXP. If the score covers it, the block subtracts that amount, increments p, recomputes neededXP as 90 + currentLevel * 10, and adds 10 to levelCoins. The comparison is a strict greater-than, so a score that lands exactly on the boundary never triggers a level-up. The fix is to make all four comparisons greater-than-or-equal. Changing only one would leave the same edge case in the others. After an exact fill, score drops to zero and the next block's check fails as it should, because the XP still needed for the next level is positive.

The coin payout is also wrong. When p > 0 the code spawns the stars effect and adds a flat 10 to totalCoins. levelCoins, however, grows by 10 for every level gained, so the two totals disagree whenever a run gives more than one level. Multiplying the payout by p makes it match. The single stars effect stays as it is; one visual cue for any level-up is fine. Two things still need a look: whether other code also credits levelCoins to totalCoins, and whether anything else persists the coins, since either would double-count.

In the celebration coroutine, animalXP > 2000 means an animal sitting exactly at the 2000 threshold gets the lesser congratulations. I'll make it >= to match how the level checks treat their boundary. The leaderboard call reads currentLevel back from PlayerPrefs. I suspect PlayerPrefs may not be updated yet at that point, so I'll report the in-memory currentLevel, which the level-up blocks have just incremented. Whether the saved value is written before or after that call is still worth checking.

Tests should cover these cases. A score equal to the remaining XP should level up exactly once and leave zero carry-over. A score large enough for two levels should add 20 coins to totalCoins. An animal at exactly 2000 XP should get the turnOnFancy2 path and congrats2. The leaderboard should receive the post-level-up value.